The report import view no longer matches the view and data-source API that the other views now use. It still calls the old member names for binding the data-content group, assigning its default source, reading the file-path edit box, running the import and getting the default control group, so it falls out of step with the rest of the project. It should use the current names and keep its behavior: append stays the default target, the default source stays paired with ApplyLayout, and the file path is still read at apply time.

Right now the constructor binds ReportControlIds.dataContentGroup through BindDataGroup for Report contents. The initialize step assigns a source built from a fixed key through SetDataSource. The apply step reads editControl1 with ParseText into _ImportOptions.SetFilePath and then calls Import on the first item of the first data source. The okButton binding is built on ControlGroup.Default(). Other views are moving to one naming scheme: SetModel, SetChecked, GetDataSources, GetColumns, SetItems, SetDescriptor. This file's calls are probably left over from the older names, so it has to move with them.

I only want to switch each call to its current name, not add shims or wrappers that keep the old names alive. The other views already call the new names directly, and one scheme is easier to follow than two. The mapping here is BindDataSource, SetSource, GetText with the same ParseOptions.Default and null arguments, and ControlGroup.GetDefault(). The import call is the part that needs care. Its current counterpart appears to be CanImport, and that name sounds like a check, not an action. Before I rely on it, I need to look at what CanImport does on the first item and make sure the apply step still runs the import with _ImportOptions instead of only testing whether it could.

The comments stay true as long as the order stays the same: the append checkbox is set before binding, SetSource still comes before SetText and SetChecked, and GetText is still read inside the apply step. A test should open the view and confirm append is checked by default. It should change the path after the options are saved, apply, and check that the new path is used. It should also confirm the data actually arrives in the report source, and that the OK button still sits in the default group.